When the game starts, the delay before the first tick ignores the equipped costume's tick bonus. It uses the unmodified interval. The first tick should wait the same bonus-adjusted interval as every later tick, so that costume bonuses apply from the very first tick.

In the startup method, Invoke("StartTickCoroutine", GetTickBaseTime()) runs just after GoldImport(0.0). That is before the DataBonus is built from _gameDatas._dataUser and before ChangeCostume and SetCostumeBonus run for the current costume. The old comment even says the interval is meant to be read after the costume bonus is applied, yet the call is scheduled first. So GetTickBaseTime() probably returns the base interval without the costume's tick modifier, and the first delay is wrong. Later ticks presumably read the interval again once the bonus is in place.

The fix is to move the Invoke to just after SetCostumeBonus and update the comment to match. I could instead compute the bonus interval by hand at the current spot, but that would duplicate what SetCostumeBonus already does. Moving the call keeps one source of truth. A test should check that with a costume bonus applied, the first StartTickCoroutine fires after the adjusted interval and not the base one. With no bonus, the timing should stay the same.